The script-command classes (TscrReadText and its siblings such as TscrWriteText, TscrLocalFiles, TscrLabel) expose a three-argument constructor and CreateNew overload whose last parameter, of type wf, is called just "a". In tooltips, generated docs and named-argument calls that name says nothing about what the value means. The parameter should carry a meaningful name across all these classes so the public surface reads clearly and consistently.

Right now TscrReadText has a constructor taking AOwner, Dummy and a wf value named "a", defaulting to wf.wfNormal, and it passes all three to base unchanged. The CreateNew override has the same signature and simply forwards to that constructor. Nothing is wrong with the behaviour. The problem is the name: "a" does not say that the argument picks the variant, or kind, of the command. I'll rename it to Kind in both places. The default value, the In and DefaultParameterValue attributes and the forwarding all stay exactly as they are. Positional callers are unaffected. Any caller that names the argument as "a:" would break, so that still needs a search across the project.

The same boilerplate sits in many sibling command classes, including write text, local files, label, goto label, ini file and mathematics. Those have to change in the same pass, or the naming ends up inconsistent. Since CreateNew is an override, the base declaration is probably worth a look, to keep parameter names aligned and avoid warnings. No logic changes, so the test only needs to confirm that everything compiles and that CreateNew with an explicit wf value still builds an instance of the right type.